In Map3D's drag handler, the mouse-movement offset lives in a one-letter local, `o`. It reads like a zero and says nothing about its purpose, which makes the flip-speed and drag-hold logic harder to follow. Give it a descriptive name, and keep the behaviour exactly the same.

The drag handler subtracts old_position from Input.mousePosition and stores the result in a local called `o`. It then uses that value twice. The first use scales the vertical component into FlipSpeed: y divided by Screen.height, times 160 times 2. The second sets m_isDragHold once the absolute vertical movement goes past 2 px. The math is fine, but `o` is easy to misread as `0` next to these numeric constants, and it hides the fact that this is the per-frame pointer delta.

I'll rename it to `delta` and update both of its reads, the FlipSpeed line and the m_isDragHold line. Nothing else changes: the constants, the threshold, the old_position update and the clamping that follows stay as they are. The variable is method-local, so no other code refers to it. Because this is a pure rename, no new test is needed. A quick drag check in the editor should confirm that the flip speed and tap suppression are unchanged.